The satellite chart control names its four header and info labels l1 through l4. That says nothing about what each label shows and makes the layout code hard to follow. The labels should get names that say what they are, and the tests that reach into the chart must keep working afterward.

Today the chart holds two plain Labels and two CustomLabels named l1, l2, l3 and l4. l1 and l3 are the headers " Satellite Chart" and " GPS device info". l2 and l4 are the dark info panes beneath them. l2 starts with "Tap a satellite to\nobtain info" and then shows the tapped satellite's details. I'm renaming them satTitle, satInfo, devTitle and devInfo in the constructor and in both orientation branches of the layout code. Sizes, locations and colours stay the same, so only the names change.

The catch is the test. It reads the label's text by reflection through App.Field<Custom.CustomLabel>(chart, "l2"). A string lookup like that gets no compiler check, so after the rename it would fail at runtime rather than at build time. I'll point both lookups at "satInfo". The assertion itself doesn't change. It should still check that tapping near the first satellite's location fills the pane with "SatID", "Azimuth", "Elevation" and "Signal" before the " (" suffix. Any other reflection-based references to these field names probably need a search too.